Every kaiju's move loop carries its own private copy of the same routine that steps a move one frame, including any routine the move waits on. Keep one shared definition so the copies cannot drift apart and a fix lands everywhere at once.

This file's move loop calls a private static Step on a Stack of IEnumerator. Step peeks the top routine and advances it. A finished routine is popped. If the routine yields another IEnumerator, that one is pushed and stepped in its place. It returns true when a frame is consumed and false once the stack is empty. The Phoenix, Orga, Gigan, Leviathan and other move loops each hold an identical copy. One of them is written with an `as` cast instead of a pattern match but behaves the same.

I'm moving this single definition onto Combat as an internal static Step next to Actor. The call sites don't change in meaning. Each one still sets Combat.Actor around the step, and the dying/dead short-circuit and the exception handling stay in the callers. Combat needs a using for System.Collections. A test should pin down three behaviours: a nested yielded routine runs to completion before its parent resumes, a routine that ends immediately is popped within the same call, and the call returns false only when the whole stack is empty.